The command-line entry point handles `relay` in its own early branch, which repeats the send step and the "表具无应答" no-reply handling that `read` already has. I want both commands to share one path for the usage check, sending the frame and reporting no reply. That way a later change to any of these applies to both, and relay cannot drift from read.

Right now `Main` checks for `relay` with exactly 6 arguments before anything else. It builds the frame with `yb.yb_kz_cm(args[2], args[3], args[4], args[5])`, sends it with `tx_fs`, and prints either the raw reply or "表具无应答", returning 0 or 1. Only after that comes the usage check for `read`. So the send and empty-reply logic exists twice. I'll compute a `relay` flag once and fold it into the usage condition. Only the frame builder passed to `tx_fs` will depend on the flag, so the existing `ybds == ""` branch covers both commands. After that check, a relay returns early, printing the reply and returning 0, before any of the read decoding runs.

I prefer this to a shared helper function because the flow is short and the difference is only the frame builder. One side effect is that `yb.yb_lxcx(args[2])` now also runs for relay. I still need to check that it has no side effects and does not throw on a model that is valid for relay. Tests should cover these cases. A relay with no answer prints "表具无应答" and returns 1. A relay with an answer prints the raw reply and returns 0. A relay with a wrong argument count still shows the usage text. Read output is unchanged.